The finished surface report command's dialog code is very hard to maintain because its fields have meaningless short names like dhx, abo, abl, abm, abc, abe, abg, aag and vp. Nobody reading the validation methods (output boundary check, alignment/station check, report-settings comparison, detection-settings check) can tell which control or object each one refers to. The same fields are used across several partial-class files for this dialog. They should be named for what they are, consistently in every file, so the validation logic reads clearly. User-visible behaviour must stay exactly as it is.

Right now the validation methods in this part of the dialog class work on fields whose names carry no meaning. CheckOutputBoundary clears and sets errors through dhx on abo. It walks abo's rows and tests each tolerance string against vp with a StandardSetting predicate. CheckDetectionSettings does the same with abl. CheckAlignment uses abm, abe and abc and is gated by abg.Checked. It checks that a ProfileView is selected, that both station distances are not NaN, that end is not below start, and that both lie within the alignment's reference station plus polyline length. The allowance is 1/1000 on either side. CheckReportSettings compares aag's ApplyStation, AlignmentSerial, StartStation and EndStation with the current UI and asks the user via VceMessageBox when they differ.

The trouble is purely readability. I can work out the roles from how the fields are used. dhx has SetError, so it is the error or status provider. abm returns a SelectedEntity cast to ProfileView, so it picks the alignment. abe is compared as the lower bound, so it is the start station. abc is the end station, and abg toggles the station range. vp is a list of StandardSetting. aag holds the ApplyStation and station values captured when boundaries were selected, so it is a boundary station range. abl is the grid filled with detected boundaries, and abo is the second, output-boundary grid. I will rename them to statusProvider, secondGrid, grid, alignmentPicker, startStationEdit, endStationEdit, stationRangeCheckBox, boundaryStationRange and standardSettings.

I will rename the fields rather than add comments or wrapper properties. The fields are shared by the partial-class files, and comments would not help the other files or stop the names drifting. A rename keeps every use identical. The sibling files need the same renames in the same step, or the build breaks. That covers the tolerance-clearing loop that uses vp, CreateBoundaries (aak, aad, an) and SelectedSurfaceBoundaries. It also covers UpdateFinishedSurfaceReport (aan, abu, abv, abq, abr, xd, abt, xh, aax, abh, an) and SaveSettings. I still need to look over the other partial files and the designer part, where these fields are probably declared and wired to events, so nothing is left under an old name.

Two names are only partly clear. I am calling abl "grid" and abo "secondGrid" because I am not sure of their finer roles. Better names can come later. I am not touching the odd type names k and l, since their meaning is unclear and they are outside this pass.

Logic must not change. Every comparison stays as it is: the NaN checks, the end-below-start check, the 1/1000 tolerance around the range, and the early returns. So do the error strings, the order in which errors are cleared, and the Dispose in the finally block. One quirk stands out. In SaveSettings, "EndStationTextBox" is saved from abe (the start) and "StartSTationTextBox" from abc (the end). The rename will make that swap visible. I will keep the stored keys and values exactly as they are, so existing saved settings keep loading the same way. Whether the pairing is right is a separate question.

For tests, behaviour before and after should match. Several cases should still give the same results and error targets. An empty output grid gives NoBoundaryEntered on that grid. A tolerance that matches no standard setting gives SelectOutputBoundary. With station range on, no alignment gives an error on the picker. A NaN or reversed station, or one outside the range plus tolerance, gives an error on the right edit. CheckReportSettings should return false without prompting when the stored range matches the UI. A build of all the partial files together confirms that no old name is left.